This form's code is cluttered with dead weight, and the compiler flags much of it. There are locals that are assigned and never read, calls whose results are thrown away, casts that convert to a type the value already becomes implicitly, temporaries that only rename another value, and catch blocks that bind an exception just to discard its message. Two import dialogs repeat a literal CSV filter string by hand. I want the form cleaned up so it builds without these warnings and is easier to read. Loading orders, reading results, importing files and editing setup values must behave exactly as they do now.

The form mixes real logic with noise. In the order loader, `data` is copied into `xml` before `XDocument.Parse`, and the results reader does the same. `StrToInt` and `StrToDec` store their result in a local only to return it. Setup values are read through `StrToInt` and then cast with `(decimal)` before being assigned to `MinWasteLength`, `MinWasteWidth`, `Heigth` and the NumericUpDown `Value` properties. The panel and length setup handlers copy `fieldno` into `num` before switching on it. The order loader copies `FirstCut` and `CutDirection` into locals before switching on them. None of these extra steps changes a value. An int converts implicitly to decimal, so dropping the explicit cast produces the same number.

Then there are things that are computed and never used: `num2 = header.IndexOf("Materiaal")`, two `StringCollection` instances in the import routines, `selected` in the schema dialog, the `frmMain` local in the load method, and `e = null` at the end of a cancel handler, which only overwrites the parameter. The two `catch (SoapException ...)` blocks bind the exception just to read `Message` into nothing, so an unnamed catch keeps the same swallowing behaviour. Once the collections are gone, the `System.Collections.Specialized` using has no purpose. Before I drop it, I need to confirm nothing else in the file uses a type from that namespace.

A few removals need more care because they are statements, not just unused locals. `this.rm.GetString("DLG_CAPTION", ...)` with its result discarded has no effect beyond the lookup. `new FileInfo(Application.ExecutablePath)` builds an object and throws it away. The lines `_ = (frmMain)base.MdiParent` and `frmMain frmMain = (frmMain)MdiParent` perform a cast that could throw only if the parent were some other form type. The form probably always runs under `frmMain`, so removing these casts changes nothing in practice. Still, I want to check where the form is created to be sure.

The calculation handler creates its own `ResourceManager rm` over "OBNENOR.OBNENORResource", which shadows the class field. Once the local is gone, `rm.GetString("STATUS_InitializingCalculation", culture)` resolves to `this.rm`. Other handlers in the file already use `this.rm` for their status strings. Before relying on it here, I still need to confirm that the field is built over the same resource base name, so the message text does not change.

The two import dialogs use the literal "CSV bestand|*.csv". I want them to use the file's CSV filter constant so the text lives in one place. I need to check that this constant exists in the class and holds exactly that string. Otherwise the dialog filter would silently change.

For verification, the build should no longer report unused-variable or redundant-cast warnings for this form. A check should load an order, then confirm that saw width, margin, minimum waste length and width, first cut, cut direction and element heights reach both the setup objects and the controls with the same values as before. Worth including is a fractional value such as "3.7" under en-US, which `StrToInt` should still truncate to 3. Importing a CSV with and without a "Dikte" column should still fill Material or Refrance as it does now. A SOAP failure during calculation or order sending should still be swallowed without a crash.